The app does not build cleanly. One source file imports the KPI manager with a using directive as if it were a namespace, but it is a class inside POTRApp, so that file cannot reach its nested members such as the state enum.

The registry read helper is also called in a way that lets a caller's placeholder value survive when nothing is read. Many callers then cast that leftover to a string.

The goal is a clean build: KPI manager members usable from other files, and every registry read across the app giving either the stored value or a clear "nothing there" result.

Across the app, settings under the POTR registry key are read with RegistryMgr.ReadRegistry, passing an object by ref. Callers prime that object first, sometimes with null and often with new object(). Then they test for null, cast to string and check IsNullOrEmpty. The KPI state, last driver code, last odometer, rest and stop start times, and the saved overspeed duration, average, max speed and time all work this way. So do lookups in other files such as PopupOnCANError, PreviousDiff, ImageType, LogOnUSB and LastPosProgId. If a read leaves the argument untouched, say because the value is missing, a caller that primed with new object() reaches (string)value on a plain object. That cast throws rather than taking the default branch.

I want ReadRegistry to take its result as an out parameter. The compiler then forces the helper to assign a result on every path, probably null when nothing is read, and that null is exactly what callers already test for. Keeping ref with extra care in each caller is possible, but there are many call sites and the ref signature keeps inviting the same mistake. Changing the helper's signature means every call site in the project must switch from ref to out in the same step, or the build breaks. That includes the call sites in KPIManager, the ones in the other POTRApp files, and the TELEDIAG reads. The helper itself is in another file and still needs a look to confirm it really sets null on failure and not some sentinel object. The priming assignments at the call sites become dead but harmless, so I'll leave them alone.

The second problem is the directive that reads using KPIManager. KPIManager is a class, not a namespace, so the directive is wrong. What that file actually wants is the nested members, such as StateSet, without qualification, and using static POTRApp.KPIManager gives that. I'm also making KPIManager public. It has no access modifier today, so it defaults to internal, and it is probably referenced from a public signature or from outside the assembly. Any such use will fail to compile while it stays internal. I'll check whether its public members expose other internal types that now need widening too. In the Activation class I'll add a constant holding the POTR settings path so later code can stop repeating the literal, but I won't rewrite existing calls yet.

Behaviour at the call sites should otherwise stay the same, and a few edge cases are worth keeping in mind. The (string) casts still assume string values, so a value stored as DWORD would still throw at those casts; this change does not address that. The LastPosProgId read calls long.Parse on the result with no null check. It sits inside a try, so a missing value now reaches Parse as null and throws there, which I need to confirm the catch handles. The overspeed resend path returns early on null at each step, so a missing entry anywhere still aborts the resend.

Before finishing, I'll search the project for any remaining ref calls to ReadRegistry and for any other using directive that points at a class.

Tests should pin down three things. First, a missing registry value comes back as null and the caller falls through to its default. That means the KPI state, driver code and odometer branches, TimeEngineOnPatched, and the rest and stop start times. Second, a stored string comes back unchanged. Third, the file with the static import compiles and resolves the nested enum.